The two minigame test classes each carry their own private copies of the same helpers, and the copies have drifted. One class starts a round with `Start`, the other with `Play`. One waits for a processed round with `Processed`, the other with `Finish`, and they use different conditions and timeouts. One drags a `GameObject` and mostly ignores whether the drag began, while the other takes any component and asserts it. I want a single shared set of these helpers so every minigame test reads the same way, and a drag that never starts always fails the test.

Today this test class defines four private statics. `Start<T>` registers the prefab with `RunScene.Register`, loads "RGame", sets the difficulty and returns `RunScene.Round() as T`. `Processed` waits with `RunUntil` until `numGamesPlayed >= n`, with a 30-second default. `Tap` presses and releases mouse button 0 across two frames. `DragTo(GameObject, Vector3)` returns whatever `Pointer.Drag` returns, converting both ends with `ScreenAt`. The other minigame class has its own `Play<T>` with an identical body. Its `Finish` waits for `numGamesPlayed == n` with a 10-second default, and its `DragTo(Component, Vector3)` asserts the drag. Two copies of the same scaffolding with different names and different strictness is the real problem. The next minigame test class would copy one of them again.

The round-running helpers belong with the rest of the scene harness in `RunScene`, next to `Register`, `Round` and `Over`. `RunScene` needs to pull in Xunit so `Play` can assert the round came up as the expected type. The gestures, `Tap` and `DragTo`, are not tied to "RGame". They suit the `EngineTest` base class better as protected statics, where any test class gets them without an import. With `using static RunScene;` at the top, the call sites reduce to `Play<...>(...)` and `Processed(...)`, which keeps the tests short. I take the `Play` name over `Start`, and `Processed` over `Finish`, because those names describe what the wait actually checks.

For `DragTo`, I keep the component-taking, asserting form. Taking `Component` lets callers pass a `Transform` from `toppingMaster.GetChild(i)` or a food component directly, without `.gameObject` everywhere. Asserting inside means a drag that doesn't begin is caught at the gesture, not several steps later as a confusing score mismatch. This tightens things here: only the first Topping Removal test asserted the return value. The put-back drag, the removal loop in the losing test, the two drags in the catching test and the conveyor drag all ignored it. The catching test is the one to watch, because it re-grabs a topping while it is falling. If that second grab doesn't register as a drag start, the test now fails at that point, which is what I want it to do.

`Tap` gets an optional button argument, defaulting to 0, so the Treadmill tests keep calling plain `Tap()` unchanged. The base class will need `UnityEngine.EventSystems` for the pointer code, and its header comment should mention the two shared gestures.

`Processed` needs one condition and one timeout, and the two copies disagree. `>=` with the longer limit is the more tolerant choice when a round finishes quickly. `==` is stricter about overshooting. I still need to look at the shared definition against both classes' call sites and settle on it, then rename the other class's `Finish` calls to `Processed`.

Every test in both classes should pass unchanged in intent once they are switched to the shared helpers. The ones that really pin the change down are the drag-heavy Topping Removal and Food March conveyor tests, where the drag now has to begin to pass. The other class's Hydrate and sandwich tests exercise `Processed` under the chosen wait condition.